When the program runs under Mono with debug mode on, the extra debug tab pages that should appear on the module panels come up hidden again. This affects both the ASCII panels and the ModBus panels. The cause lies in the point at which each panel gets its 3D border. The debug tabs should stay visible after a panel is loaded. Every panel should still show its Fixed3D border. On the ModBus side, the D5700 panel should also get its debug-mode handling when it is built, the same as the other panels.

Today each ASCII panel builder creates CurrentPanel and calls FormMain.Controls.Add(CurrentPanel). The D5xxx builders also call ResizeFunction and FromSource. In debug mode the D5000 and D5200 builders also unhide some tab pages through UnHideTabPageD5000 or UnHideTabPageD5200. After the Select that dispatches to a builder, the outer routine sets CurrentPanel.BorderStyle = 2, which is Fixed3D, and then calls FormMain.MainPanelSetup. ModBus_Panels works the same way and sets BorderStyle.Fixed3D after its Select blocks.

The order is the problem. By the time the border is set, the panel is already on the form, and debug mode has already shown its tabs. Under Mono, changing the border of a UserControl that is already shown makes it recreate the control and raise Load again. The panel's Load then probably hides the debug tab pages again, which undoes the unhide calls the builders just made. On .NET this likely goes unnoticed.

I could move the border assignment to just after each Controls.Add call. That would still happen after the control joins the form, so it could still trigger the recreation. The fix is to set the border before the panel goes onto the form. The border is the same Fixed3D everywhere, so I'll put both steps in one shared helper in the General module, AddPanel. It sets CurrentPanel.BorderStyle = BorderStyle.Fixed3D and then adds the panel to FormMain. Every builder in ASCII_Panels and ModBus_Panels calls it in place of Controls.Add. I'll also drop the late border assignments after the Select blocks. The helper gets a short comment explaining the ordering, so nobody moves the border back to the end.

Edge cases. The test-phase builders for D5212Q and D5254S add the panel and then set visible = False. That still works: the border is set before the add, and the visibility change comes after. The builder that calls FromSource before ResizeFunction keeps that order, and only the add call changes. CurrentPanel is still assigned before AddPanel runs in every builder. Builders that leave CurrentPanel unset in some softcode branches are a risk, because AddPanel dereferences CurrentPanel. The old Controls.Add(Nothing) and the old later border assignment would likely have failed in that case too, but I still need to check those paths.

On the ModBus side, the D5700 builder should call DebugMode_D5700 after FromSource, so its debug tabs get shown once the panel is on the form. That is another file, but it follows the same pattern. I need to make sure no panel still depends on the removed late border assignment. Any builder that adds a panel without going through AddPanel would now lose its border.

For testing, run under Mono with DebugMode set and load D5000, D5200 and D5700 modules. The debug tab pages should stay visible after loading. Every panel type, ASCII and ModBus, should still show the Fixed3D border. In test phase the D5212Q and D5254S panels should remain hidden after loading. Loading a second module after the first should also behave the same.